When a publication produces several files from one temporary file, the delivery step does not handle them properly. This happens, for example, when the Inventor drawing-to-AutoCAD translator writes one DWG per printed sheet. The split outputs should all reach every configured target. Each one should be named after the target's file name plus the sheet or page suffix the translator gave it, for example "AB-100_Sheet_1.dwg" and "AB-100_Sheet_3.dwg". Without this, a DWG job on a multi-sheet drawing does not deliver its sheets the way users expect.

Deliver loops over pr.TargetPublishingFiles by index and pairs each target with the published entry at the same position. This works when the publisher returns exactly the temporary files it was given, one per target. A DWG translator, though, can turn one temporary file such as "A" into "A_Sheet_1.dwg" and "A_Sheet_3.dwg". Then the published list no longer lines up with the targets, and the extra sheets never get a target name of their own.

I can spot this case before the loop: there is more than one published file and the list is not the same as pr.TempPublishingFullFileNames. When that holds, I expand the targets into their cross product with the outputs, every target for every output. I also repeat the published list the same way so the existing index pairing still matches. This leaves the loop and the later attachment logic alone, which is better than writing a second delivery path. A small helper clones each PublishFile and builds the new name from three parts: the target's directory and base name, the output's suffix after the temporary base name, and the output's own extension. If an output's name does not start with the temp name, as a fallback I append "_" plus its whole name. The comparison ignores case.

The condition requires more than one output, so a single renamed output keeps today's behavior. The test should run both a PDF and a DWG configuration on the same drawing. It should check that the PDF still holds the printed sheets and that the DWG outputs arrive as AB-100_Sheet_1.dwg and AB-100_Sheet_3.dwg.